The multipart POST upload in the Internet module declares a Content-Length equal to the character count of the body. Once the body holds characters that the Default code page does not encode as one byte each, the declared length no longer matches the bytes sent. The request then breaks or arrives corrupted. The header needs to match what is actually written.

Right now the upload routine sets WebR.ContentLength from postContents.Length before it encodes anything. It then encodes the string to UTF-16 with UnicodeEncoding and converts that to System.Text.Encoding.Default before writing to the request stream. The existing comment already admits the weakness: character count equals byte count only when the Default code page uses one byte per character. On a multi-byte code page, or with content the conversion turns into more or fewer bytes, the header and the stream disagree. HttpWebRequest will then throw, either when the write exceeds the declared length or when the stream is closed before the declared number of bytes has been written.

The fix is to assign ContentLength from bytes.Length after the Convert call and before GetRequestStream, since ContentLength must be set before the stream is opened. That way the header is derived from the exact buffer that gets written. I leave the Unicode-to-Default conversion path as it is and fix only the mismatch. A test should post a body containing non-ASCII characters and check that the declared Content-Length equals the number of bytes received.